Two UI tests each script the whole first-start setup by hand. One is the test where companies made in the form are listed, chosen and listed again on the next start; the other is a login test in another file. The shared steps are filling the connection dialog for a new MariaDB database on this machine, then creating the admin user and setting its password. Each test file also carries its own copy of the button and descendant lookups. This duplication makes every change to the setup flow a multi-file edit. The setup should be written once and reused by both tests.

The test in this file registers four handlers on the program start object. The frmDBConfig handler picks the MySql server type, sets address 127.0.0.1,3306, user and password root, and the test database, then accepts. The first frmPrivilegeManager handler names the user "admin" and clicks "Password...". The frmPrivilegesPassword handler enters and confirms "secret". The second frmPrivilegeManager handler clicks "Save". The other test file repeats this sequence word for word. Both files also define the same private Button and Descendants helpers.

I'll move the sequence onto the ProgramStart class as an instance method that takes the database, user and password. Two points favour putting it there. The handlers are already registered through When on that object, and Field and Click already live there, so inside the class the calls lose their ProgramStart prefix. I also move Button there as a public static, with Descendants as a private helper. Neither test calls Button on its own after this, so the per-file copies can go.

Order matters. The helper has to register its handlers in the same sequence the tests did before, ahead of the frmStart login handlers, because the handlers probably run in registration order. That is why the two frmPrivilegeManager handlers stay separate and in order. I keep "admin" and "secret" as the arguments so the later logins still match. The tests themselves are the check: the companies test should still list, choose and re-list its companies, and the login test should still reject the wrong password and accept the right one.